Timecard punches that cross midnight are handled inconsistently. When the previous day is searched for an open punch, the two boundary days test the wrong out-time slot, and every other day accepts a punch that already has an out time. So a completed shift can be carried into today as if it were still open. Undoing an "in" edit also blanks the out picker whenever the out side is "null", even if the in time is valid. A missing out time can also leave the out picker showing a real time instead of the placeholder. These need to behave consistently.

The open-punch lookup walks every hour i and punch slot j of the earlier day. It copies the first non-empty empInTime into intime[0] and sets indate[0] to the previous date. There are three branches. The two boundary cases, value 1 with col 0 reading [7,0] and value 0 with col 1 reading [0,0], also require an empty out time. But they test empOutTime at slot 0 of the hour instead of slot j. The general branch reads [col − 1, value] and never checks the out time. So on most days any earlier in time qualifies, including one already closed by an out time. On the boundary days, whether slot j qualifies depends on slot 0's out time, not its own.

The fix is for all three branches to apply the same rule: the punch taken must have an empty out time in the same [i, j] slot. I considered dropping the out-time test from the boundary cases so they match the general branch. That would keep the wrong behaviour, because only a punch without an out time is still open. Using j everywhere makes the in and out halves of one punch match each other. It also means an earlier slot that is closed no longer hides a later one that is still open. The general branch still computes col − 1, so it stays valid only while col is at least 1, as its comment already says. I am not changing that bound here, but it still needs a look.

The undo path for "in" restores the in picker at Controls[0].Controls[1]. Today it checks intime[0] first. If that is not "null", it then checks outtime[0] and, when that is "null", sets the placeholder on the out picker at Controls[0].Controls[0] and skips restoring check_in. An undo of the in side should depend only on the in value. So I am taking out the outtime branch: a valid in time is restored, and the out picker is left untouched. The comment is also rewritten so it stops saying that either side being "null" blocks the restore.

When the out picker is built for a row, it only shows "__:__:__" when outtime[index] equals the string "null". The lookup fills intime[0] and indate[0] but never assigns outtime[0], so that entry can probably still be a real C# null. In that case the picker falls through to the formatted branch and shows a time that was never punched. I am treating both null and "null" as missing there. I am not changing the rule that the out picker gets no explicit Text.

Tests should cover several cases. A previous-day punch with an out time in the same slot must not be picked up, for a general day and for both boundary cases. A boundary day whose slot 0 is closed but whose slot j is open must now pick slot j. An undo of "in" with a valid in time and a "null" out time must restore the in picker and leave the out picker's format alone. A row whose outtime entry is null must show the placeholder.